The deck-editing test for "D1" only covers equipping a card into a deck that still has a free slot. Both races' decks are seeded with room to spare, so the case where the deck is already full never runs. In that case the deck's cards shake, and tapping one swaps it for the new card. Please extend the test so the Fear deck is full and the swap flow runs, and check that the server stores the swapped deck when the window is closed with Back. Without this, a regression in swapping would go unnoticed.

Today the test gives the player every card and seeds two decks. `deck_1_1` gets five Science cards and `deck_2_1` gets five Fear cards. Each equip step therefore appends into a sixth slot, and the server is expected to hold `[1,2,3,4,6,103]` and `[11,12,13,14,15,106]`. The screen assertion is loose: it looks for "虫网束缚" anywhere in the dump after "CardEquip6". That passes even if the card lands somewhere later in the output. The full-deck path, where equipping only makes the deck's cards shake until one is tapped, is never exercised.

I am keeping the Science half as it is, since a free slot is still a case worth covering. I am dropping the Fear deck seed so the account's default `deck_2_1` is used. That default is probably already full. After the second equip, the script taps `CardEquip1/Button-Card`, waits, and then takes the first `show`, so screen 0 reflects the swap. The expected server value becomes `[106,12,13,14,16,20]`: slot one is replaced by 106 and the other five cards are untouched. This pins both that the swap happened and that it hit the tapped slot only. Seeding a full Fear deck myself would also work. Using the default instead also covers what a fresh player actually sees, provided that default really is what the expected value assumes. I should confirm that before relying on it.

To make the screen check precise, I will bound the substring between "CardEquip1" and "CardEquip2". This assumes slot 2 is printed after slot 1; otherwise the length goes negative and the test throws rather than giving a clear failure. The check that "CardBag" is gone from the second screen stays the same. I am also renaming the test and rewording its comment to describe both the free-slot and the swap scenarios.